The properties that report whether Control, Alt or Shift is held down call user32's GetKeyState. When the application runs on Mono, that library is missing, so these checks fail. They should return the correct modifier state on Mono as well as on Windows.

Each of the three getters currently calls GetKeyState with Keys.ControlKey, Keys.Menu or Keys.ShiftKey. It then treats a negative short as "pressed", because the high bit is set while the key is down. That P/Invoke into user32 breaks on Mono, where user32 isn't available. WinForms already gives me Control.ModifierKeys, which reads the same key state through the framework and works on both runtimes. So I'd rather use that than add runtime detection with a fallback path. I mask it with Keys.Control, Keys.Alt and Keys.Shift respectively. Those are the modifier flags, not the ControlKey, Menu and ShiftKey key codes the old calls used.

To keep the edit small, I map the flag test to -1 or 0 and leave the existing "shiftState < 0" return and its comments alone. The GetKeyState comment in the control getter no longer describes the source, so I add a note above each line. The GetKeyState declaration may now be unused and still needs a look. A test should confirm that each property tracks only its own modifier. With no modifier pressed, all three should be false.